Printing from the background worker, or opening print preview after an earlier print, can fail or misbehave because a status window is involved that cannot be shown from the worker thread. Printing and preview should work reliably, whatever print was done before.

Right now `_Worker_DoWork` just calls `_PrintDocument.Print()` on the BackgroundWorker thread, and the PrintPage callbacks run there too. `PrintDocument` by default wraps printing in a controller that pops up a status window, and that UI cannot be shown from a worker thread. The same `_PrintDocument` is also handed to `_PrintPreviewDialog` in `PrintPreview`. The preview dialog renders the document itself, and probably sets its own preview controller on the document and leaves it there afterwards. So whatever controller the last operation left behind carries over into the next one.

My fix is to set `PrintController = new StandardPrintController()` before each use: in the worker right before `Print()`, and in `PrintPreview` before assigning the document to the dialog. Setting it at both entry points, rather than once in setup, guards against leftovers from the preview or an earlier print. A test should print after a preview and check that no status window appears and that nothing throws.